When saving or updating a voucher, the prompt to keep the voucher number or pick another is controlled by the wrong alert setting. It should follow the user's edit-voucher-number alert, so that switching that alert on or off actually controls whether the prompt appears.

The save path checks `FrmMainForm.lstURAlertDetails.Find(p => p.LAId == Message.GeneralAndSupAcc).Status` before showing the Yes/No box about the voucher number. That ties the prompt to a general-and-supplier-account entry keyed by `LAId`. It is not the alert that governs editing voucher numbers. The comment above it says the prompt belongs to the alert that lets the user choose another number in FrmVNumber. I should look up by `AlertId`, comparing against `Convert.ToInt32(AlertData.EditVoucherNo).ToString()`, since `AlertId` is probably held as a string.

Once `Message.GeneralAndSupAcc` goes, the `using Message = Entities.Message;` alias has no use here, so it goes too. The alias was what kept `Message` from clashing with `System.Windows.Forms` names, so dropping it ends no clash. `Find` returns null if no row matches, and `.Status` would then throw. That risk existed before as well, and it still needs a look at whether the alert list always includes this entry.

A test should confirm that the prompt appears only when the edit-voucher-number alert is on, for both new saves and updates. Other forms probably use the same lookup and should be checked.